The flight entity class and the preview procedure use misspelled and misleading names, which makes the code hard to search and easy to misread. Public members carry typos such as "Hight", "Scrobar" and "Aciton". Several locals are named for the wrong thing: a list of position bytes is called `Speed`, a position vector is called `Speed`, and a last-step index is called `high`. I want every one of these spelled correctly and named for what it holds, in the entity class and wherever it is called. Behaviour must stay exactly the same.

Today the entity wires two delegates in its setup: `UWA_PlayBackOnScrobarAciton` points at `ScrollbarPlayBack`, and `UWA_PlayBackPreviewAciton` points at `SetPlayBackPreviewData`. The height readers have the same problem. Both `GetHight` overloads read two bytes, low first, from `NetData.dataSequence` and put the result into the y of the entity's current position. One reads at the current step and the other at an explicit index. `GetSpiralUpHight` reads the target height from bytes 6 and 7. `GetPos` decodes x, z and y from byte pairs. Across these methods, the byte list is called `Speed` or `start1`, and the returned vector is also called `Speed`, although nothing here is a speed. The region header for the playback handler repeats the "Scrobar" typo.

Nothing is functionally broken. The cost is readability. Anyone searching for "Height" or "Scrollbar" misses these members. A reader who sees `Speed` holding bytes 0 to 5 may think the bytes encode velocity, when the comments say they are positions. In the preview procedure, a local called `high` is really the index of the last data entry, which invites the same confusion.

I'm renaming the members outright and not keeping the old names as forwarding wrappers marked obsolete. These names are used inside the project and not by outside consumers. Wrappers would leave two spellings in circulation and postpone the cleanup. The public members I'm renaming are `UWA_PlayBackOnScrollbarAction`, `UWA_PlayBackPreviewAction`, both `GetHeight` overloads and `GetSpiralUpHeight`. Locals get names that say what they hold: `data` for the byte list, `pos` for the vector, and `lastIndex` for the index in the preview procedure. I'll fix the region comment too. The arithmetic stays character-for-character the same: `data[1] * 256 + data[0]`, and the x/z/y byte positions in `GetPos`.

Every call site has to move with the rename. Inside the entity, that means five places. The FLY, LANDING and BACK cases of the command switch call `GetHeight(id)`. The spiral-up case assigns `EndY` from `GetSpiralUpHeight`. The end-of-sequence check takes the last index of `Preview.UWA_Data.dataSequence[id]` and calls the two-argument overload. In the preview procedure, the completion check gets the entity component, asks for the height at the last index, and zeroes rotation when the entity's y is at or below that height. It needs the new method name and the clearer local.

I still need to search the whole project for other users of the two delegate fields, because whatever invokes the scrollbar and preview callbacks will stop compiling until it is updated. I also need to check for string-based lookups such as reflection, `SendMessage` or animation events. The compiler won't catch those, and they would fail silently at runtime. The fields are delegate-typed, so Unity probably doesn't serialize them, and the rename shouldn't drop any inspector data. That is worth confirming in the scenes or prefabs that use this component.

A test should pin down that behaviour did not change. Given a data entry whose first two bytes are 44 and 1, `GetHeight` should return the entity's current x and z with y equal to 300. The index overload should return the same result when given the current step. `GetSpiralUpHeight` should combine bytes 6 and 7 the same way. Beyond that, a clean compile plus a preview run covers the rest: entities should still climb, land, return, spiral up, and level their rotation at the end of the sequence exactly as before.